When a backup history comparison is cancelled while a per-database backup-set lookup is running, the cancellation gets swallowed. It is logged as an error and turned into an error report for that database. Cancelling should stop the whole comparison right away, and failures from individual databases should still be tolerated.

Right now the loop in CompareService checks ct.ThrowIfCancellationRequested at the top of each iteration. It then wraps ListBackupSetsAsync in a catch-all. If the token fires during the await, the OperationCanceledException lands in that catch. AppLogger.Error records it and an error report is added. The loop then moves to the next database, where the check at the top throws. So the user sees a spurious error log and an extra bogus report built from a cancellation. I'll add an exception filter so the catch skips an OperationCanceledException when our own ct is cancelled, and I'll update the comment to say cancellation is passed on.

I'm not adding a separate catch-and-rethrow. The filter keeps the stack unwound only once and is the shortest form. I'm deliberately keeping the `!ct.IsCancellationRequested` half. A timeout or provider-side cancellation that isn't from our token is still a per-database failure and should still get a report.

Tests should cover three cases. First, cancelling the token during the lookup propagates the OperationCanceledException with no error report. Second, an OperationCanceledException thrown while the token is not cancelled still yields an error report. Third, ordinary exceptions still yield error reports.